The element classes in the drawingml text schema use ElementBase and IElementWriter member names that no longer say what the members do. Examples: a hook called "Initialize" that actually resets state, a writer method called "WriteNamedElement" that is really the three-argument form of WriteElement, and a skip check named as a yes/no test. The base class and the writer interface are being renamed to clearer names. Every element class, including the empty text element used for auto-number bullets, needs to compile against the new names. Reading, writing and copying must behave exactly as they do now.

EmptyTextElement carries no attributes or children. Its reader loop asks the base whether the current element should be skipped via IsIgnoredElement, and if so it skips and re-checks without another Read. It overrides the empty Prepare and Initialize hooks. Both write overloads forward to WriteXml with the drawingml main namespace, and the IElementWriter explicit implementations cast to ElementBase and call the public overrides. Clone returns Copy. None of this logic is wrong. It just targets base members whose names are changing: IsIgnoredElement, Prepare, Initialize, WriteXml, WriteNamedElement and Clone.

The mapping needs care. Prepare becomes InitializeState and Initialize becomes ClearState. These are not simple one-for-one renames by word, so I have to follow the hook's role, not its old name. TabStopList shows why this matters: the old Initialize is where it allocates its empty list, and that body has to move into ClearState. In EmptyTextElement both hooks are empty, so only the names change. The three-argument WriteNamedElement becomes a second WriteElement overload next to the four-argument one that takes the wroteNamespace flag. The two differ in parameter count, so overload resolution stays clear. Both the public override and the explicit IElementWriter implementation must be renamed, or the interface goes unimplemented. Clone becomes CloneElement, still returning Copy.

I'm also making EmptyTextElement partial. RunProperties, SpacingPercent, TabStopList and ParagraphSpacing are already declared partial, so this keeps it consistent with its siblings and lets other parts of the class live elsewhere if needed. Other classes also switch child writes from WriteTo to Write and value escaping from WriteEscaped to WriteValue. This class has neither, but any other class still using the old names needs a look, because the build will fail otherwise.

A test should round-trip each affected element and check the output is unchanged. For EmptyTextElement, that means the bare tag in the drawingml main namespace, written through both the four-argument and the three-argument entry points and through the interface. It should also check that ignored child elements are still stepped over while reading, that cloning through the base type returns an independent copy, and that a fresh TabStopList still starts with an empty, usable list.